This document-processing code has built up small bits of clutter. It has using directives that nothing needs, redundant `.ToString()` calls inside string concatenation, a fully qualified `System.IO.File` where `File` already resolves, and a stray semicolon after a closing brace. These trigger compiler and analyzer noise and make the code harder to read. The file should be tidied with no change in behaviour or in the output filenames.

Right now the file imports System.Runtime, System.Runtime.InteropServices and System.Text.Encodings.Web, and probably nothing in it uses them. I'll confirm that by building after I take them out. When the picture export builds the PNG target name, it calls `.ToString()` on `picture.PageNumber + 1` and `i + 1`. The page-naming loop does the same with `n`. In C#, concatenating a string with an int already calls ToString, so the result is identical. For integers that holds under any culture, since there are no group separators in the default format. Removing the calls keeps names like `_p3_1.png` and ` (2)` exactly as they are. `System.IO.File.OpenWrite` can become `File.OpenWrite` because System.IO is imported. I'll still check that nothing named `File` inside the QGDocument namespace would capture that name, because the code elsewhere uses `File.Exists` unqualified, which suggests it resolves cleanly. The `;` in the `};` after the do/while block in the unique-filename helper is an empty statement and can go.

A sibling file has a similar unused `System.Diagnostics.CodeAnalysis` import that I'm dropping in the same pass. I won't change any logic. The existing tests for generated filenames should be enough here: the exported PNG names, the collision suffixes in parentheses, and the unique-path naming should all stay byte-for-byte the same.